The hosted web test sites are set up in two inconsistent ways. The WebUI fixtures lay out their site from the source tree under MimeVex.Tests/WebUI, plus named 002_Demos files and this build's DLLs. The WebMisc browser-detection host instead copies its site out of the test output folder and deletes App_Browsers when it is not wanted. I want one shared way to build a temporary site for any test site under MimeVex.Tests, so every host gets its site and demo pieces the same way.

Right now ControlsSiteFixture.LayOut takes a bare site name and always copies from 001_MimeVex/MimeVex.Tests/WebUI/&lt;site&gt;. It then adds the requested 002_Demos/src entries and a bin folder. That hard-coded WebUI segment is why the WebMisc WebHost cannot use it. WebHost.Start works around this: it copies WebMisc/Site from the output directory through the public CopyTree, deletes App_Browsers when withBrowserFile is false, and copies the DLLs itself. I could add a second LayOut overload with a base-folder parameter. It is simpler to make the site argument a path relative to MimeVex.Tests. Then the callers pass "WebUI/ControlsSite", "WebUI/Site" and "WebMisc/Site".

With that in place, WebHost.Start calls LayOut. It passes "App_Browsers" as a demo entry only when withBrowserFile is true. This assumes 002_Demos/src has an App_Browsers folder holding modern.browser, and that the WebMisc/Site source folder has no App_Browsers of its own. I need to check both, or the "without" case would still get the file. Once no caller outside the fixture needs CopyTree, it can become Private. I should search for any other callers of LayOut or CopyTree before making that call. The doc comment on LayOut should also describe the new relative-path meaning. A test should pin down that the WebMisc host detects the modern browser only when withBrowserFile is true. It should also check that the WebUI fixtures still find their pages, images and scripts.